The attendance-calculation tests borrow the employee-picking and save-dialog helpers from the record-table test class. So one test class depends on another's internals. These UI helpers should sit with the other shared test helpers, such as date picking, so any form test can use them without going through RecordTests.

The calculate-form test picks an employee through RecordTests.PickEmployee and answers the export dialog through RecordTests.SaveAs. Both are public statics that live in the record-table test class, next to its own tests. Right beside those calls, the same test uses AttendData.PickDate. The shared helpers are therefore split across two classes with no clear reason. A second form test reaching into RecordTests couples the two test classes. I move SaveAs, its recursive All control walker, and PickEmployee into AttendData unchanged, next to PickDate, instead of copying them.

With the move done, AttendData needs System.Collections.Generic for the IEnumerable walker. RecordTests then calls the AttendData versions and drops that using directive. In this file only the two call sites change. Their behaviour stays the same: PickEmployee still asserts that txtEmp shows the enroll id, and SaveAs still returns quietly if it cannot find the name box or the Save button. The existing export and record tests pin that down, so no new test is needed.